The payer-type enumeration in Conto.Util.PayerId is inconsistent across the codebase. Different call sites refer to the same kinds of payer under different member names, such as INVOICE, FinanceReceivable, Natural for the invoice kind and PARTNER, Corporate, Customer for the partner kind. Each kind of payer should be referred to by one name everywhere, so that reading and maintaining the code is straightforward.

In this file the check row's payer id is built with PayerId.Make, using the upper-case INVOICE member and the absolute value of the invoice id, so an id of -5 maps the same as 5. Elsewhere the same enum is referenced as FinanceReceivable, Natural, PARTNER, Corporate or Customer. The guards and comments around those places treat them as the invoice/receivable case or the partner case. I am settling on two PascalCase names, Invoice and Partner, and every reference has to move to them in the same change, because any leftover old name will not compile.

This call only needs its member name changed. The Math.Abs behaviour and the rest of the row setup stay as they are. One risk is that the underlying integer values must not shift. TypeId is cast to and from int and stored in import rows, so I probably need to check that Invoice keeps the value the old invoice member had. A test should pin down that Make produces the same payer id as before for positive and negative invoice ids, and that decoding gives back Invoice.